Some local variable names in the EDS code are unclear or mix in other languages. One example is the loop variable "elemento" used when reading a product's element values from XML. Rename these variables to clear Lithuanian names that match the rest of the code, so it is easier to read and maintain. Behaviour must not change.

The code finds the first preparatas node whose "Pavadinimas" attribute matches. For each child node it parses the inner text with the lt-LT culture into ppm, which stays 0 if parsing fails, and adds an Elementas built from the node's name and that value. The loop variable is called "elemento", which looks Spanish-like. Nearby code uses names like preparatasNode, so I am renaming it elementasNode to fit that pattern. I am only renaming it, and every use inside the loop has to be updated. The parsing culture, the default of 0 and the break after the first match all stay the same.

The same cleanup applies elsewhere. In GautiAprasymus, prepstraipsniai becomes aprasymai, and it still returns null when the list is empty. In Aprasymas, suffix1 and suffix2 become vienetas and kartai. These are local names only, so nothing outside the methods is affected. Existing tests should still pass. A quick check that "1,5" still parses to 1.5 is enough.